The save backup/restore action reports the wrong outcome. After an upload it carries on as if the save reached the server, even when the server rejected it or the transfer ended early. After a failed download it still goes on to restore from whatever zip is on disk. Both failures should stop the operation and show an error, so users are not misled about their saves.

When Title equals uploadString, the handler calls UploadToCloud, which only queues the transfer and returns. The real outcome arrives later through callbacks. The PutFinished handler sets StatusText to success or to "上传失败，请查看是否登录星岚，并重试", and the else branch sets "上传失败，请重试". There is also an end callback that just appends "..." to StatusText. Nothing ties any of these back to the handler, so it cannot tell success from failure. The download branch ignores what DownloadFromCloud returns and goes straight on to the directory and restore steps. A failed download therefore leads to restoring an old or missing zip.

I plan to add a TaskCompletionSource<bool> field. The PutFinished path resolves it with the server's result, the else branch resolves it with false, and the end callback calls TrySetResult(false). Because TrySetResult keeps only the first value, an upload that ends without PutFinished counts as failed, and a later call cannot overwrite a real result. The handler waits on the task's Result and throws an IOException carrying StatusText, so the user sees the same message the callbacks set. I still need to check that this wait cannot block the thread the callbacks need, or it will deadlock. For the download, a false return throws before any restore work starts. I will also wrap the WebClient in DownloadSaveFile in a using block so it gets disposed. Tests should cover three cases: a rejected upload throws with the rejection text, an upload that ends without PutFinished throws, and a failed download never reaches the restore.